The sessions controller has some small readability problems. Its constructor makes a redundant explicit call to the base constructor. In the submit path, a variable is named `dataSession` even though it holds what `PlaySessionFactory` builds. Tidy these so the code reads as it behaves, with no behaviour change.

`SessionsController`'s parameterless constructor chains to `base()` by hand. C# already calls the parameterless base constructor implicitly, so that call adds nothing. In the submit handler, once the status check passes, `PlaySessionFactory.Create(session)` builds an object. That object is stored in a local called `dataSession` and then handed to `SessionSubmissionQueue.SubmitSession`. The name suggests a data-layer entity rather than the play session the factory produces. That makes the flow harder to follow.

I'll drop the explicit `base()` and rename the local to `playSession`. This is purely cosmetic. The compiled behaviour should be identical, because the implicit base call is the same one and the rename is scoped to one method. I'm not changing signatures or the queue call, so callers are unaffected. Other files in this cleanup probably get similar tidying, but each stands alone. Existing tests around session submission should pass unchanged; no new test is needed beyond confirming a completed session still reaches the queue.